Excel exports always come out in the old binary workbook format, even when the user picks a file name ending in .xlsx. The result is a file whose contents do not match its extension, and Excel may warn about it or refuse to open it. An .xlsx name should give a real Open XML workbook, and any other name should keep the current legacy format.

Right now this export calls wb.SaveAs with XlFileFormat.xlWorkbookNormal and exclusive access, whatever path the user chose. That path is exportFileDir. So a name ending in .xlsx still gets legacy binary content. The format argument is a constant, and the extension is never looked at. I can choose the format from exportFileDir itself: xlOpenXMLWorkbook when it ends in ".xlsx", compared with StringComparison.OrdinalIgnoreCase so that ".XLSX" also matches, and xlWorkbookNormal for every other name. Every other SaveAs argument stays as it is. I'm deciding this at the save call and not forcing one format or rewriting the extension, because the dialog's choice should be respected and existing .xls users should see no change.

The other exporters use the same SaveAs pattern and need the same check. Some of them pass xlExcel8 or the bare 56 as their fallback. Each should keep its own fallback, and the bare 56 probably needs a cast to XlFileFormat so the conditional expression compiles. The comments also need updating. A test should confirm that .xlsx and uppercase .XLSX produce Open XML files, and that .xls and other names keep the legacy format.